In `DynamicSoftCurrencyArc.GetPositiveCircumference`, the names and doc comment do not match what the code computes. The value called the ellipse perimeter is really half of it. The loop counter called a point is really an angle in radians. The comment calls the formula Ramanujan-style, which it is not. Its worked example says 18 points when the arc actually gets one more, because both ends are placed. I want the names and comment to say what the code does, with the coin positions left exactly as they are.

The method takes the semi-axes x and y and a point density. It computes (x + y) * 0.5708 + (x + y), which is about half of pi(x + y), and stores it in `ellipsePerimeter`. It truncates that times the density into `totalPoints` and divides pi by that count to get `intervals`. It then walks `currentPoint` from 0 up to pi, placing a position at each step. The loop condition lets the final value at pi through via `Mathf.Approximately`. So the code itself is fine. The trouble is that anyone reading it is told it handles a full perimeter and "points" when it handles half a perimeter and angles. The doc's example also undercounts: 0.8, 0.4 and density 10 give 18 steps, and with both ends that should be 19 positions, not 18.

I only rename, to `halfPerimeter`, `currentAngle` and `angleStep`, and correct the comment. I drop the Ramanujan label and call it a rough approximation, and state the example as 18 steps and 19 points. I leave the formula and the loop alone on purpose. Swapping in a real Ramanujan perimeter or changing the end condition would shift coin placement across existing arcs, and that is not what is being asked. `totalPoints` keeps its name because it is the step count used as the divisor, and the comment now makes that clear. The existing note about a zero count, an infinite step and only the first point being placed stays true.

The related renames elsewhere follow the same idea, such as speed times duration becoming a distance name. A test should confirm that `offsetPositions` is identical before and after for a few inputs, including the documented example, and probably a density low enough to yield a single position.